The weekly display report page does not work end to end. Picking a week and a product does not fill the two grids: the shops' displays and the dealers' last weeks. The Excel button does not produce a workbook either. Users should be able to choose a week (the first listed week if none is chosen) and a product (REF if none is chosen) and see both grids. The export should give one downloadable workbook for that week. It needs a sheet and a raw sheet for each product, plus a "Gap vs last Month" sheet per dealer. Regional staff rely on this weekly file.

The page already has the pieces for writing a workbook. WriteExcelRaw fills a raw sheet and looks up each model's group in the product list, and FormatCell styles the header block. The page probably also has WriteExcel, the report queries (getDisplayWeekreport, getSummaryDisplayReport, DisplayRawWeekreport, DisplaySummaryAll), the column builders (addColumns, addColumns5week), Border and GetFileExcel, but I still need to confirm their signatures. What is missing is the glue. Nothing turns the chosen week and product into bound grids, and the export callback does not build the workbook.

I want one place that resolves the week. The week list comes from odsWeek, so I cast its Select() to TermInfo. I take the item at cbWeek.SelectedIndex when that index is in range, fall back to the first week otherwise, and return null when the list is empty. The product comes from rdProduct's selected text and defaults to "REF". Both bind and the export go through selectedWeek, so the grid and the file always agree on the week. That is better than each handler reading the combo box its own way. bind reads the user name from hdfKey and builds the columns on the fly for each table. Because of that, it has to clear grData's and grDisplayWeek's Columns and TotalSummary before adding columns again, or a second bind would pile up duplicates.

The export opens the template through GetFileExcel("template_weeklydisplay.xlsx") and copies the "tmp" sheet once for each of REF, WM, VC, RC, RAC and AP. Each copy is fed the current summary, the summary of Week - 4 and the shop detail. It also copies "tmpraw" into a "<product> RAW" sheet for each product. Afterwards I delete the two template sheets so the user only sees real data. Each of these steps is skipped when its sheet is missing from the template. The file is saved in place, and the link points at ~/Uploads/{EmployeeId}/ with the file's name. That probably means GetFileExcel already hands back a per-user copy, which I need to confirm. If there is no week, the callback returns the alert "Please select Week!." instead of failing.

On the gap sheet, the summary's columns from index 2 on are named "label|accountId". I write the account name in row 3 and the label in row 4. I merge row 3 across each run of columns that share an account, and close the last run at the final column. Columns whose id does not match any account from ObjectDataBL are skipped. A null account list becomes an empty list, so the lookup does not throw. Borders go on the header band and on the whole filled area. When DisplaySummaryAll returns nothing, the sheet is left as it is.

I need System.IO for FileInfo. With that and the newer model types in scope, the bare name Products can probably resolve ambiguously. So I write LogicTier.Models.Products in WriteExcelRaw, and the sibling report page's WriteExcelRaw gets the same change.

A test should check several things. With no selection, the first week and REF are used. An out-of-range index falls back to the first week. The saved workbook has the six product sheets and six RAW sheets and no "tmp" or "tmpraw". The gap sheet's row 3 merges line up with the account runs. Binding twice leaves each grid with one set of columns.